A view model in the shared models area does not build cleanly with the rest of the back-office WPF client. It imports several admin, ordering and request/response namespaces it does not need, and is probably missing one it does need. It should compile with only the imports it actually uses.

The file currently imports Classes.Admin, Classes.BuildingMaterialOrdering and three RequestAndResponse namespaces: Admin, Admin.Users and Shared. Nothing in the view model seems to rely on them, but that still needs a check against the body. It does not import the base Classes namespace. The new UserLookupViewModel pairs Classes with Classes.Helpers to reach Helper and TextBindingName, so this file probably needs the same namespace. The same kind of import cleanup is going on in other files, so this looks like part of getting the client to build again. I am not touching any logic here.

I prefer fixing the imports to fully qualifying names in the body, because that keeps the body unchanged and matches the sibling files. One edge case is type-name ambiguity. Adding Classes could clash with a same-named type in Helpers or Models.Admin, and dropping a namespace could quietly change which type a name resolves to. A successful build is the check for that. Behaviour should stay exactly the same, so the test that matters is that the project compiles and the view model still loads its data as before.